The wave views (multi-wave, data table, image map, point waves, analyser) have no tests for how they draw and respond to clicks after a file is opened. The shared test recording should work for such view tests without losing the existing checks on delay rounding.

Today the fixture's Build and Write default the first-arrival delay to 10.6f. The existing tests rely on that number in two ways. An .SDS file keeps 10.6, while an .SDT file rounds it to 11. The SetFirstTime test also builds its target as 11f plus 33 times Interval. A delay that small probably puts every point's arrival close to the start of the trace. Any view test that snaps a control and counts dark or red pixels, or clicks at coordinates, would then be reading pixels jammed against the axis and the edge of the control.

I'll raise the default to 500.6f instead of passing a delay from each view test. The form-building helper calls Write(".SDS") with no arguments, so one default keeps every test on the same recording. Keeping the .6 fraction preserves the rounding case, since 500.6 stays 500.6 in SDS and becomes 501 in SDT. I still need to check that 500.6 plus the later sections fits inside the sampled time window. The dependent expectations change to 501f, both in the SetFirstTime offset and in DelayKeepsTwoDecimalsInSdsAndNoneInSdt, which should pin 500.6 to three decimals for SDS and exactly 501 for SDT.